Attachments that are no longer linked to anything (no category, hero package or similar owner) need to be found so they can be cleaned up automatically on a schedule. Today nothing identifies these orphans, so uploaded files pile up. The attachment repository should be able to list detached attachments, and a periodic job should remove them. Attachments still referenced, such as a hero package image, must never be picked up.

Attachments are linked to their owners through foreign keys on the attachment row. The hero package test already checks this: after creating a package with ImageIdEn, the image's HeroPackageId equals the new package's id. Nothing queries the opposite case, rows with no owner at all, so orphaned uploads stay in place. I want GetDetachedAttachments on the attachment repository to return rows whose owner references are all empty. A background job will call it and delete what comes back. The query has to check every owner column. If it misses one, a linked image would look detached and the job would delete it. That is why the hero package test should assert that the image just attached does not show up in GetDetachedAttachments.

The new job reads the whole attachment table, so the tests sharing the database have to clean up after themselves. Otherwise their leftover rows would show up as detached and break any test that expects a precise result from the job. After the category delete, the english, arabic and newArabic attachments may be left ownerless, so that test deletes them itself. The hero package test deletes its image at the end. I still need to check what happens to a category's attachments when the category is deleted. I also need to check that the job's own test begins from a clean table.